The long ground piece (type 10) is too wide compared with the other grounds and with how far a jump carries, so a run stays on one stretch far too long. It should be noticeably shorter. Its obstacles must still sit on its surface, leave the centre item spot clear so a player can land there, and still be spread along it so the piece remains a challenge.

At the moment GroundWidths gives type 10 a width of 660 against at most 160 for the plain pieces. When the piece is built, its obstacles are fixed at x = -260, -100 and 250 from the centre, and its ItemSpot child sits at x = 0. I want the piece at 400 wide. Simply shrinking the width is not enough, because -260 and 250 would then lie beyond the ±200 half-width and hang off the edges. Scaling the old offsets down would keep the same spacing pattern. Instead I am placing the obstacles at -120, 60 and 120, so they all fit inside the new edges. The old layout left about 100 to the left of the centre and 250 to the right clear, where the item spot is. The new one keeps less room on the right, 60 units, so a landing aimed at the middle should still be clear of them. That matters because the new play tests aim each jump at a ground's centre.

Type 10 still uses the fixed list rather than the width/4 rule that the plain pieces of type 5 or below get. I still need to check how caps 11 and 12 are placed next to the long piece. If anything else hard-codes 660 or the old half-width, it has to change too. A test should land on the long piece's middle without hitting an obstacle, and then reach the next ground.